Going to a machine's detail from the machine calculation grid and from the ration detail grid uses two hand-copied versions of the same navigation. Both open the machine tab of the base-price page, reset the machine sort grid to its first row, and select the machine by code. Keep this behaviour in one shared place so the two entry points cannot drift apart.

Today OnAfterGotoDetailClicked in PrjDfShui reads the machine code from the current row, using PrjDMachineCalCols.ColMachineCode. It then sets CrownBasePrice.SelectedIndex to 4 and moves m_PrjMachineSort.TheGrid to Rows.Fixed. Last, it calls FindRow on m_PrjMachineMain.TheGrid against PrjMachineMainCols.ColGLjCode. The ration detail handler has the same block inline for rows whose GljSort equals GljType.Machine. The other rows already go through m_PrjMachineDetail.GotoDetail. So the PrjMachine-side detail object is the obvious home for a GotoMachine(code) beside GotoDetail. I am not making a static helper or keeping a copy in each caller. With the method there, this file no longer needs the ZalbeRex.PrjMachine using directive, so that can go.

The behaviour must stay the same. It still returns early when the selection is invalid. It still trims the code. Tab index 4 is still hard-coded. The sort grid still resets before the search, so the main grid lists the first category. FindRow keeps its flags: true, true, false. A test should check that both entry points land on the same tab and sort row, and select the same machine row. It should also cover a code that FindRow cannot find, so that grid.Row gets the same not-found result as before.